Flying with the camera looking up (for example after `look=0,-30`) should move the player exactly as flying from the default look does. The native camera keeps clear of the ground, so an upward look should not change how far a flight goes. Scripts also need a way to apply a named status effect such as Demister or Resting, so tests can drive every step through script lines instead of reaching into the player object.

The look test already checks that a pitch of 340 reads as -20 (looking up) and is not clamped to 89, but nothing checks how an upward look interacts with flight. With the camera pitched up near the ground, the native camera probably pushes itself clear of the terrain, and the flight could pick up that offset or move along a different path. I want the flight to behave the same as it does from the default look. To pin that down, I toggle `B`, set `look=0,-30`, toggle `B` again, record `Cam.position`, hold `W` for ten steps and let it settle for thirty more. The camera should then have travelled 10/3 units, to one decimal, which is the same distance as a flight from the default look. Whatever fix is needed lives outside this test and still needs checking in that code.

Separately, the force-field and pickup tests call `host.Player.GetSEMan().AddStatusEffect` directly. That bypasses the script, which every other step uses. I am adding an `effect=` command to the example host's script handling. It builds an `SE_Demister` when the value is "Demister" and a plain `StatusEffect` otherwise. Those two tests then switch to `effect=Demister` and `effect=Resting`, and their assertions stay the same.